The connection class in dIRca.Network fails on its own edge cases. If Connect runs with no host name, or never managed to create a client, a later call to Disconnect or Dispose throws a NullReferenceException. Calling Dispose twice does the same. A connect attempt that throws is swallowed and never logged. A client left over from a failed attempt is never closed. Teardown should be safe to call in any order and any number of times. Connect failures should show up in the log.

At present, Connect builds a new Homebrew TcpClient only when there is a host name. It catches every exception in an empty block. It then decides between Connected and Disconnected by checking the socket's state. Disconnect reads _tcpClient.Client without checking _tcpClient first, and its comment assumes Connect always created the client. Close calls _tcpClient.Close() unguarded. Dispose closes, disposes _tcpClient.Client and then sets _tcpClient to null. So a second Dispose, or any teardown after an empty-host Connect, dereferences null. A retried Connect also just overwrites the old client without closing it.

I want each teardown path to be null-tolerant instead of requiring callers to track the state. Close does nothing when there is no client. Dispose returns early when the client is already gone, and disposes the Client socket only when it exists. Disconnect checks both _tcpClient and its Client. Connect calls Close before it builds a new client, so a client left from a failed attempt or a reusing Disconnect is released. On the failure branch it also calls Close before raising Disconnected. I keep _tcpClient non-null there rather than nulling it. That way Dispose still disposes the socket later, and Close on an already-closed client probably does no harm, though that needs a look. The catch now logs the exception with the server's host name, which matches the logging now added to MessageService.

The tests should pin down a few cases. A connection that never had a host name raises only Disconnected from Connect, and then survives Disconnect(false) and Dispose without throwing. A connected instance tolerates Disconnect followed by repeated Shutdown calls.